The term-selection view model used when generating charge orders has some leftover clutter. The SelectTerm setter calls Set twice with the same value. TermChanged copies the selected term into a local variable that nothing reads. The fee-row loop names its variable "iterm", which reads like a typo. I'd like this tidied so the code is easier to read, with no change in behaviour.

Right now the SelectTerm setter calls Set("SelectTerm", ref _selectTerm, value) twice in a row. The second call assigns the same value again. It probably raises nothing, or at most a redundant notification, depending on how Set compares values, and that needs a look. Keeping one call leaves the assignment and its notification in place. In TermChanged, the local value is set from _selectTerm and then, as far as I can tell, never read before the lock. Dropping it is harmless, but I'll check the rest of the method to confirm nothing uses it. The nested loop that builds ChargeFeelInfoModel rows calls each term group "iterm". Renaming it to "term" fits what it holds, which is a group with TermName and FeeInfoList.

This is a pure readability pass, so behaviour has to stay the same. Each fee of each group still gets one row, and SetCurDormitory still uses _selectTerm.ChargeTermInfo.Id. I'm leaving the comment about the lock not stopping overlapping searches as it is, since fixing that is outside this cleanup. A similar tidy-up in the refund view model renames a placeholder PayTypeVo and inlines a local standard id. A test only needs to confirm that setting SelectTerm still updates the property and triggers the term search, and that the fee rows produced for two groups are unchanged.